Tidy up the offsite copy code before further work. Its doc comments cite a "spec §5.4" that readers of the code cannot follow. One comment names a variable, `taken`, that the method it describes does not have. A nullable local is declared with an awkward cast. The result should read clearly, with behaviour left exactly as it is.

The class summary on OffsiteService points to "spec §5.4", and so does the summary on the store interface next to it. Someone reading the code cannot follow that reference, and the sentence means the same without it, so I drop it from both. The summary on Week says the method uses GetYear "rather than taken.Year". The parameter is called t, though, so I change the comment to t.Year to match. In the cleanup part, cleanupWarning is declared as var with a (string?)null cast. The plain string? declaration says the same thing more directly.

None of this changes behaviour. Week still computes ISOWeek.GetYear times 100 plus the week number, and SelectExpired and the deletion loop stay as they are. In UpdateService I also rename dash to separator, because the match can be '+', '-' or a space, and rename source2 to body, since source2 is an unclear name. I should grep the project for any other "§5.4" references. No new test is needed, but the existing week and version-parsing tests should still pass unchanged.